The change-value dialog has three buttons (OK, change all, reverse sign) that each repeat the same Mono workaround: on Mono, Activated arrives late or never, so before acting each button refills the dialog itself when another window has been brought to the front. The check is copied three times, and the explanation sits in OK's handler while the others only say "as in btnOK_Click." I want the workaround and its explanation in one place. Behaviour must not change, so a future fix to the condition cannot miss a button.

Today btnOK_Click, the change-all handler and btnReverseSign_Click each compare MyForm with the ActiveMdiChild of the open form named "f_Main". When they differ, each calls f_TamaChangePop_Activated by hand. btnOK_Click runs Application.DoEvents first so that a pending late Activated fires before the check. The reason for all this is written only in btnOK_Click. The others point back to it, and one adds that the refill must happen before the sign column is read from the grid.

I'll pull the condition and the manual call into a private parameterless sub next to the FormClosing handler. It gets a doc comment that says once why Mono needs it, and each button calls that sub. btnOK_Click keeps its DoEvents call before the helper. Its comment shrinks to a note that a pending activation runs there first, pointing at the helper for the rest. The reverse-sign handler keeps its reminder about reading the grid as a short trailing remark. I'm not folding DoEvents into the helper. Only OK pumps messages today, and pumping in the other two handlers, for example before the confirmation MsgBox in change-all, would change their behaviour.

One small difference: the manual call now passes EventArgs.Empty instead of the click's e, because the helper has no event args to hand on. An Activated handler should not care about a click's args, but I still need to check that f_TamaChangePop_Activated never reads e.

The tests should still pin down the late-activation case: pick a field, queue the activation with BeginInvoke, click OK, pump, and confirm the selection was reset to -1 by the refill. In the test class the reflection call to Form.OnActivated appears twice, so it gets its own small shared helper as well. That is tidying only, with the same invocation. The window tests just have a misplaced comment to move back above the assertion it describes.